Searching seals in the query window fails with an error when no seal type is chosen in the seal type drop-down. A search with no type selected should run like one with an empty text box, treating the type filter as empty instead of throwing.

The search handler builds a dictionary of filter names to strings: SealContent and SealId from text boxes, SealTypeName from cbSealType.SelectedValue, and the dates from the pickers. SelectedValue is null when nothing is selected, and calling ToString() on it throws a NullReferenceException. The surrounding try probably catches it, but the search never runs. The text boxes already pass an empty string when blank, and the nullable dates already become empty strings through Nullable's ToString, so only the combo box breaks the "empty means no filter" convention.

Rather than add an explicit null check or a ternary, I'll use Convert.ToString on the selected value. It returns an empty string for null and keeps the one-line pattern the other entries use. I'll also update the comment to say an unselected type becomes an empty string. A test should search with no type selected and confirm that SealTypeName is an empty string and that no exception is raised.